In the server event profiler document, copying works only when Ctrl+C is pressed inside the trace grid. The shell's standard Copy command, such as Edit > Copy, does nothing for this document. Copy should work the same way as it does in other documents. The document also runs its own SQL to find the event_file target, which repeats metadata lookup that the extended-events code already has.

When the document first creates its `TraceGridView`, it attaches a KeyDown lambda to `Grid.GridControl`. On Ctrl+C that lambda calls `Grid.CopyFocusedText`. So copying bypasses the shell's command routing, and only the keyboard path in the grid works. I will remove the handler and let the document take part in the normal Copy command. I will override `Copy` to call `CopyFocusedText` when a grid exists, and expose the grid control as `ViewControl` so the shell can focus it. If the handler stayed, Ctrl+C would probably copy twice once the shell routes it too. The override has to tolerate a null `Grid`.

For the target, the code runs a hand-written query against `sys.dm_xe_objects` and `sys.dm_xe_packages` with `@name = 'event_file'`. It calls `reader.Read()` without checking the result and then builds an `XTarget`. I will use `XEventsMetadataReader.GetTargets(connection).First()` instead. I still need to check that this returns the event_file target first and the type the `target` field expects. With no row, `First()` throws at once, where the old code built an `XTarget` from an empty reader. A test should check that Copy copies the focused cell text and does nothing without a grid, and that a trace still starts against the event_file target.